This corridor view no longer lines up with the current interfaces of the analysis context, the command object and the network view. Several calls use the old names for framing an area in the view, for reporting warnings and errors, and for getting the canvas's drawing visual. The sibling views are being moved to the current names. This view needs to follow so the project builds again. Behaviour should not change: zoom-to-element, the messages for a missing network or a bad ID list, and view-mode setup should all work as before.

Five places in this file go through the old API. The element-flow zoom and the link-sequence zoom both clear the selection and then call ZoomToExtent on the analysis context. The sequence parser reports a missing network with ShowWarning and an unparsable ID list with ShowError on GetOrCreateCommand(); in both cases it returns false. ApplyViewMode reads the active drawing visual through GetNetworkView()?.Canvas?.GetActiveVisual(). The sibling files have already moved to ShowArea, LogWarning, LogError and zoomableCanvas.GetVisual(), so this file is the odd one out.

I'll rename the calls in place and keep the surrounding logic exactly as it is. The early returns, the ClearSelection before framing, the WindowStatus text and the null-conditional chain in ApplyViewMode all stay. The chain matters because alfm should still end up null when the network view or its canvas is missing, and also when the mode is default(CorridorStage). I'd rather not add a wrapper or shim that keeps the old names alive. The other views call the new members directly, and one naming scheme is easier to follow.

One point still needs a look. I should check whether LogWarning and LogError still show something to the user, as ShowWarning and ShowError did, or whether they only write to a log. If they only log, a user with no network loaded would get no visible feedback. That would need handling separately, not hidden inside this rename. The other call sites, elsewhere in the project, should also be swept for leftover old names. A test should confirm three things. Zooming to an element or a valid link sequence frames the same bounds as before. A missing network or a malformed ID list still makes the method return false with the message raised. ApplyViewMode leaves alfm null for the default stage.